The palace level script no longer builds against the current engine and game code. It still talks to the old dialog, music, movement and position interfaces, and it reaches into a couple of per-character singletons that the rest of the game has moved away from. I want the script brought in line with today's APIs so that the palace scenes (Agridge and Ipo's talk, the juror gathering and tally, the sinking scenery and Wink's slide toward Glug) compile and play as they did before. Until then the whole level, and with it the rest of the game, cannot be built.

The script drives its dialog by passing the speaking Dude straight to Dialog.SayAndContinue, for Agridge, Ipo and Ipo's "Wait for me...". Dialog now wants the speaker by name, so each of these calls becomes SayByNameAndContinue with agridge.name or ipo.name. The text, colours and the waits on IsWaitingForContinue, including the UpdateIpoMeganFlicker calls inside them, stay exactly as they are.

The juror section depends most on the old interfaces. It sets newDude.moveType to DudeMove.Direct and reads Wadsworth.bestMusic's loadState and sound.State. I am replacing the movement setting with isFlying = true, which I take to be the current way of making a dude move straight to its target without pathing. For music I am moving to the Sound queries. The first wait used to run until the track was loaded. Now it runs while Sound.IsMusicStopped, so it waits until the queued track has loaded and started. The check that started playback only when the track was not playing becomes a check that resumes it only when Sound.IsMusicPaused. The intent stays the same: the loop must never restart the track for each new juror. The tally's "still playing" test becomes not stopped and not paused. The later wait for a full stop becomes a loop while not IsMusicStopped, so a paused track still does not trigger the sinking effects. The one real edge case is ordering: music has to be queued before the first wait, or that wait never ends. That is worth checking where the scene starts.

The local variable dside was typed as Dside. The judge's ruling state now lives in a static class under that name, so the variable has to be a Dude, which is what it holds anyway, since it is compared against bravelix. Renaming the variable would also work, but keeping its name and fixing the type keeps the change small.

Position is now a property, not a field I can write a component of. So the scenic's Y lerp and the per-frame 0.2 drop applied to every Thing in allExtantExcludingPlayer have to build and assign a new Vector3, keeping X and Z. The same goes for Wink's X step. The sink depth used GetLowestMoldPixel on the graphics component. I am switching it to the Bottom of GetLocalDrawBoundsNoZoom, still scaled by 2/16, so the comment should now say "drawn pixel". Whether the two values agree for every scenic still needs a look.

For the slide toward Glug, the script cast Glug.instance.customData to Glug_K_Filth for CombatX and read Wink_R_Thrower.instance for the position. Instead I am using the scene's wink and glug locals, starting at wink.Position.X and aiming at glug.Position.X. That probably lands close to the old combat X, but the target is now Glug's actual position. The loop ends once wink's X is no longer greater than goalX. That needs Glug to be to Wink's left, which I should confirm for this map. While doing this I noticed the momentum comment has it backwards. The step is the distance times (1 - momentum), and momentum keeps shrinking, so each step is bigger than the last, not smaller.

A test, or a scripted playthrough, should confirm several things. The jurors fly straight in. The track is resumed only from pause and never restarted. The tally stops as soon as the music pauses. The sinking starts only after a full stop. The scenic sinks by its draw-bounds bottom times 2/16. Wink's slide ends at Glug.